In the field settings dialog, the variable "Type" list shows the same variable type more than once, under older or alias names. Users should see each variable type exactly once, under its current name, so choosing a type is unambiguous.

The code refers to variable types under many names that probably mean the same thing. `FilePath` and `TextFile` are one type, and so are `Self`, `EntireValue` and `KeepOriginal`, `XMLField` and `XmlField`, and `EncryptedValue` and `EncryptValue`. The presentation test helper still lists `Heap`, `Iterator`, `Random`, `Constant`, `GeneratorReference`, `Mapping` and more. Because the Type combo's data source is probably built from the enum, every alias becomes another entry. I could de-duplicate in the combo binding, but that leaves the aliases in the code, and `Enum.GetName` would pick an arbitrary one. So I will collapse `VariableType` to one name per type. I will point the XML and HL7 processors and the test helper's per-GeneratorValueType lists at the canonical names, and drop the `None` term from the any-variable check. Other files probably still use old names and need a look.

The test should read the `cbxType` DataSource as key/value pairs and pin the full sequence of values with an exact string. That catches both duplicates and a missing type, including the order, which ends with XmlField then UnstructuredData.